Several helpers this object code relies on have names that hide what they do. The asset reader called pao_readDataInt actually reads a single byte. The sprite method paoDestroySprite only releases a sprite's graphics, which can be loaded again later. The game singleton is reached through a "pao"-prefixed G field. The same helpers are used in the save, restore and scene-loading code across many classes, so the names make that code hard to follow and hard to check. I want these helpers to have plain, accurate names everywhere they are used, with no change in behaviour and no change to the save format.

Obj manages its graphics through two paths. paoRead walks _365 and, on the first full load, loads every sprite whose packGroup is OBJ, plus the SCN sprites whose label matches scene.pao_identifier. It also loads the frame masks in _366, skipping frames that have _383 set. Once _369 is set, later calls load only the SCN sprites for the new scene. The release path is the mirror of this. It either releases just the leaving scene's packed sprites and returns with _369 still set, or it releases every non-null sprite and mask. pao_save writes paoCaption.m_sub and _370, and __32 reads them back. getActivePlayer scans each player's paoListPlayerSprites through the global game reference.

The problem is naming, not logic. pao_readDataInt reads one byte. The game.dat layout comment lists "b byte" next to that reader, so the current name invites someone to treat the field as wider than it is. paoDestroySprite suggests the sprite is gone for good, but Obj's partial path releases scene sprites so that the next load can bring them back. The "pao" prefixes on paoWriteByteInt, paoWriteByteBool, paoGameReference and the sprite's paoRead add noise and make the calls inconsistent with neighbouring helpers such as writeOnStream. So I will rename these to say what they do: ReadDataByte, ReadDataBool, WriteByteInt, WriteByteBool, sprite Read and Unload, and G.gameReference.

I considered adding the new names as thin wrappers and keeping the old ones. That would leave two spellings alive in the save and restore code, which is where a reader most needs to pair writes with reads. A straight rename of each definition and every call site is cleaner. The compiler will flag any caller I miss, because the old names stop existing. I am keeping Obj's own method names and the obscure fields such as _365, _369 and _370 out of this step. The prose comments in Obj describe Obj's own load and release, and they should use the new helper names so they don't point at identifiers that no longer exist. Obj's own entry points still need a separate look.

The sensitive part is the serialized data. The renames must keep every read paired with its write, in the same order and at the same width. In Obj, WriteByteInt for m_sub pairs with ReadDataByte, and WriteByteBool for _370 pairs with ReadDataBool. The same pairing has to hold in Scene (WriteString with ReadDataString, WriteByteBool with ReadDataBool) and in Player (WriteFourBytes). I also have to leave the condition logic in Obj's paoRead and its release path exactly as it is: the packGroup and label tests, the _383 mask filter, and the early return that keeps _369 set.

Other files move with this. Game's constructor and its game.dat layout comment refer to the readers and sound fields by name. Scene uses the writers, the readers and the game reference. Player's teardown calls the sprite release on _363 and _364. There are probably more call sites of the game reference and the asset readers in files I still need to sweep, and the build will point them out.

A test should save a game and reload it, then confirm that each Obj's caption sub and _370 come back unchanged and that the stream length is the same as before. A second test should load an object for one scene and then switch scenes. It should check that only SCN sprites labelled for the new scene are loaded, that _369 stays set across the partial release, and that a full release clears it and unloads everything.